The annotation appearance builders write their content-stream operators through helpers on `BookmarkContext` with names like `InsertServer`, `LoadPane` and `ToggleControl`. These names say nothing about what the calls do. They write ASCII text, numbers and device colour operators into a PDF content stream, and the class has nothing to do with bookmarks. Anyone reading or changing the square, circle, text-markup or overlay appearance code has to guess what each call emits. The writing of content-stream tokens should sit under names that say what is written. The PDF output bytes must not change.

In this annotation class, the appearance builder creates a fresh `PdfBlockStream`, writes the opacity/graphics-state script, and sets the stroke colour if there is a border colour and a positive width. It then writes the line width, an inset rectangle and a paint operator chosen from `iccFlags` by `iccItemIndex`. The overlay path does the same on `cloneStream`. If an `overlayAppearance` is present it instead writes a `cm` scale matrix and `/OverlayAppearance Do`. Every byte goes through `BookmarkContext.InsertServer` (raw ASCII), `BookmarkContext.LoadPane` (one or more doubles) or `BookmarkContext.ToggleControl` (the colour operator from `EnableClient`'s buffer, with a stroke/fill flag). The names are unclear and point at the wrong concern. That is the whole problem: the behaviour is fine and the vocabulary is not.

I plan to move these three operations to a class named for what it does, `PdfTokenWriter`, with `WriteAscii`, `WriteNumber` and `WriteDeviceColor`. The argument lists stay exactly as they are: stream, then text; stream, then numbers; stream, buffer, offset, operator index, stroke flag. Every call site then becomes a mechanical rename. I considered keeping the methods on `BookmarkContext` and only renaming them. The class name would still mislead, though, and the same helpers are used from the square, circle and text-markup annotations. So a dedicated writer type is the clearer home.

The risk is in argument shapes, not logic. Some callers pass `new double[] { ... }` or collection expressions like `[width, height]`. This file passes bare doubles such as `borderWidth` or six matrix values. `WriteNumber` therefore has to accept a params array of doubles so that both forms still bind. `WriteDeviceColor` must keep the trailing boolean's meaning, true for stroke and false for fill. The text-markup highlight case depends on false to fill, while its underline and strike-out cases depend on true to stroke. The number formatting and separators that `LoadPane` produced must carry over unchanged. The circle annotation's Bezier coordinates and the "0 0 w h re f" highlight rectangle rely on the spacing between numbers and the following operator text.

Some edge cases I note but deliberately leave alone. A zero-width or zero-height overlay form produces an infinite scale in the `cm` operator, as the existing comment says. A zero border width still writes the rectangle with no `w` operator. The paint-operator index still steps from 0 to 2 for a border colour and up by one for an interior colour. None of that should move in a rename.

Beyond this file, every caller of the old `BookmarkContext` helpers has to switch over, including the square, ellipse and text-markup annotations and probably others in the project. After that I need to check whether anything else still uses those `BookmarkContext` members before removing them. If something outside the annotation code uses them, I either migrate it too or leave thin forwarding members for a while. A project-wide search for `InsertServer`, `LoadPane` and `ToggleControl` settles that.

Tests should pin the exact content-stream bytes, decompressed after `FlateCompress`, for a representative set of annotations. Useful cases are a square with border colour and width 2 on a 100x50 box, which should give the 1,1,98,48 rectangle; the overlay path with and without an overlay appearance; a circle with both colours; and each text-markup type. Comparing this output with what the current code produces checks that number formatting, colour operators and the stroke/fill choice all stay the same.